The flags enumeration `BT_Kennzeichen` in `SYRIVO.Net.DM.Schnittstelle` has no room left for the field and button markers we still need. Missing today are mandatory field, send operation, password shown in plain text, deactivated, check only, copyable read-only text and several button modes. Beyond these, other code needs alternative names for existing flags and a few common flag combinations. All of these must be usable as ordinary OR-combinable flags on the same type. Every existing value must keep its number, so that stored and combined states keep their meaning.

`BT_Kennzeichen` is a `[Flags]` enum with no explicit underlying type, so it is an `int`. The summary comment requires each value to be a distinct power of two and each new flag to take the next unused bit. The highest value today is `VideoButton = 268435456`, which is bit 28. That leaves bits 29 and 30 inside a signed 32-bit range. I need far more than two new flags. The third one, 2147483648, is already one past `int.MaxValue`, and the compiler rejects it as an `int` enum constant.

Changing the underlying type to `long` solves this with the least disruption. All existing members keep their numeric values. Callers keep OR-combining and testing flags on one type, and the new members continue the power-of-two sequence from 536870912 up to bit 51. I considered two alternatives. A second enum for the overflow would split one logical flag set across two values, forcing every caller to carry and combine both. Reusing bits is ruled out by the documented contract. I also note in the summary, in German like the rest of the file, why the type is now `long` and that the old values stay.

Callers also use a number of other names for existing flags, for example `NurAnzeigen`, `ReadOnly`, `Gesperrt`, `Versteckt` and `Mandatory`. I define these as aliases that are assigned the original member, not as new bits, so they cannot drift apart from it. The frequent combinations `Unsichtbar | NurAnzeige` and `Unsichtbar | Pflichtfeld` get named members too. I keep both groups in regions so it is clear they add no new bits.

The type change affects more than this file, and all of it still needs a look:
- Any code that casts a `BT_Kennzeichen` to `int`, stores it in an `int` field or column, or converts an `int` back into the enum. Such code would compile with an explicit cast but silently drop every bit from 32 upward.
- Persistence and serialization of the flags. A numeric form must be able to hold a 64-bit value, and values already stored as small integers must still read back correctly.
- `Enum.ToString()` and `Enum.GetValues`. With aliases sharing a value, the name printed for a value is not guaranteed to be the canonical one. Code that enumerates all members would see duplicate values and the combination members.
- `switch` statements over the enum. Because aliases share values, the compiler rejects duplicate `case` labels, so any switch that names both an original and its alias fails to build.

Bit 31 (`PasswortAnzeigen = 2147483648`) is the boundary case worth watching. It is exactly the bit that would turn an `int` negative. Any leftover `int` arithmetic will misbehave there first.

A test should pin down several things. The existing members keep their exact numeric values. Every new non-alias member is a power of two distinct from all the others. Each alias compares equal to the member it is defined from. The two combination members equal the OR of their parts. Finally, a value carrying a high flag such as `NurKopierbar`, together with a low flag such as `Aktualisiert`, must survive whatever save-and-load path the application uses for these flags without losing the upper bits.